Editing a saved card currently works on any payment method id, even one belonging to another user. Card validation also trusts the brand details the client sends rather than the registered brand. A card should be editable only by its owner, and the stored brand should decide validation.

Right now `ValidarFormaPagamento` reads `model.Bandeira.Validar` straight off the incoming model. Whether a card goes through validation therefore depends on whatever `Bandeira` object the app sends. The test helper even posts a hand-built `Bandeira = { Valor = "VISA", Validar = true }` next to `BandeiraId`. I want the brand reloaded from `BandeiraRepository` by `BandeiraId` at the top of the method. The client then only sends the id, and the tests drop the nested object. Separately, `Put` sets `UsuarioId` and `FormaPagamentoId` on the model without checking who owns the existing record.

I'll load the record with `FormaPagamentoRepository.Find(id)` and compare its `UsuarioId` to the caller's. When they differ I return `NotFound` rather than a forbidden status, so foreign ids look the same as missing ones. This matches the check going into the boleto endpoint. An id that doesn't exist at all needs a look: `Find` may return null there. The same goes for an unknown `BandeiraId`. Tests should show that another user's `Put` gets a 404 and that a card posted without `Bandeira` is still created.